RunExe hangs when a child process writes a lot to both stdout and stderr with its window hidden. It also fails when given a timeout of zero or less, instead of waiting indefinitely. Separately, the helper that runs a file through cmd.exe breaks when the file path contains spaces, because cmd splits the path. I want RunExe to capture both streams fully without deadlocking, treat a non-positive timeout as "no limit", and launch files with spaces in their paths correctly.

Right now, when showProcessWindow is false, RunExe calls StandardOutput.ReadToEnd() and then StandardError.ReadToEnd(), one after the other, and only afterwards calls WaitForExit with a timeout. This is the classic redirect deadlock. While we block draining stdout, the child can fill the stderr pipe buffer and stall, so neither side makes progress. It also means the timeout never applies, because we are stuck in ReadToEnd before reaching WaitForExit. I'll switch to the asynchronous event model. OutputDataReceived and ErrorDataReceived append into two StringBuilders, each under a lock because the callbacks arrive on pool threads, and BeginOutputReadLine and BeginErrorReadLine start the reads.

Once the process exits within the timeout, the async readers may not have flushed their final lines yet. The documented remedy is to call the parameterless WaitForExit(), so I do that in the normal-exit path when output is redirected. After that, and also after a kill, I copy the builders into stdOutput and stdErr under their locks. The timeout expression currently multiplies timeoutSeconds by 1000 unconditionally. A zero or negative value gives an immediate or invalid wait, so I map non-positive values to -1 (infinite). One edge case stays open: in the kill path I don't wait for the readers to drain, so some trailing output may be missing there.

The cmd wrapper builds "/c " + fileName + " " + argsLine. A path with spaces gets split. Quoting the file name alone is not enough, because cmd strips the first and last quote under its /c rules. So I wrap the whole command in an outer pair of quotes and the file name in an inner pair. Tests should cover a child writing large amounts to both streams, a zero timeout, and a script path containing spaces with arguments.